When there is no stored antivirus-installed data yet, the first result fetched from the API is neither saved nor uploaded, because an empty store counts as "unchanged". The first run should count as a change, so the initial antivirus details get stored and sent upstream.

At present the comparison block runs only when both aVDetailsModelsFromApi and dataFromApi are non-null. dataFromApi comes from CentralDataStore.GetAllAntiVirusInstalledInformationAsync, so on a fresh machine, with nothing stored, it is null and the whole block is skipped. The first scan therefore never gets persisted, and the next run again finds nothing stored, so nothing is ever saved or uploaded. The comment above the check even states this behaviour. The fix is to require only the API result. When the stored data is null, jsonDbModel becomes null. A serialized model is never null, so the inequality holds and the save-and-upload path runs.

I keep the existing JSON-string comparison rather than adding a separate branch for a missing store. That way a single path handles both the first run and real changes. I also update the comment so it matches the new behaviour. A test should check that a null stored value with non-null API data triggers a save and an upload. It should also check that identical stored and API data still do not. It is probably worth confirming how the store-and-upload code handles a first insert.